The word-consuming animation in the Scrabble solitaire script is driven by a private step method called `part2`. The name says nothing about what the method does, which makes the letter-by-letter animation flow hard to follow. Give it a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

The method called `part2` checks whether `lettersToConsume` still holds entries. If it does, it scales the current-word display and, on completion, strips the last character from `currentWordAnimation`, updates `CurrentWordDisplayer.text`, and tweens back to `Vector3.one`. That final tween chains back into `part2`. The method is therefore one step of a recursive, tween-driven loop that consumes letters one at a time. Its name only hints that it was split out of the kickoff method, which calls it first. I'll rename it `consumeNextLetter` because that describes exactly what each call does.

This is a pure rename, so every reference has to move with it. That means the initial call at the end of the kickoff method and the `setOnComplete` callbacks in both `OnCurrentWordScaledUp` and the inline lambda. Since the method is private, other files probably don't reference it, but I'll still search the project to confirm. No logic, timings or tween values change. The check afterwards is just that the word still shrinks letter by letter and the else branch still runs once `lettersToConsume` is empty.